When a seasonal sunlight run starts, the timeline is reset by reaching into the properties panel and setting its slider and playback row directly. Any other view of the timeline position never sees the new range, and the reset only works while that panel exists. The reset should go through the shared timeline position instead. It must cover only the kept days when resuming and the whole range otherwise, start at day 0, and not trigger snapshot playback while it happens. Tracing, colouring and recording each day's images should happen in one place per day so the steps stay consistent.

Right now the UI-thread block at the start of a seasonal run calls UpdateSeasonalPlaybackState. It then takes PropertiesPanel, hides SeasonalPlaybackRow and writes MaxValue and Value on SeasonalTimelineSlider. The range depends on whether days.Count is greater than resumeStartIndex. If so, the maximum is resumeStartIndex - 1, otherwise days.Count - 1, and both are clamped at 0 with Math.Max. Every step is skipped silently when the panel or a control is null. Meanwhile playback itself is driven by TimelinePosition_PropertyChanged, which listens to the TimelinePosition binding and not to the slider. So the reset and the playback logic talk to two different things.

I want the reset to write TimelinePosition.MaxValue and TimelinePosition.CurrentValue directly. I keep the same resumable condition and the same clamped bounds. Whatever is bound to that value, the panel slider included, then follows from one source. Setting CurrentValue to 0 raises PropertyChanged, and the handler would try to show the day-0 snapshot. Mid-reset, that could mean stale images from the last run, if the snapshot lists still hold any. The handler already returns early while _isLiveFollowing is true. So I set that flag around the two writes and clear it afterwards, all on the UI thread, the same way the live-follow path uses it. I drop the explicit hiding of the playback row. Visibility should probably follow UpdateSeasonalPlaybackState and the binding, but I need to check that the row really does stay hidden during a run.

The binding type is now NumericalBinding, so the property-name check in TimelinePosition_PropertyChanged must compare against nameof(NumericalBinding.CurrentValue). Both names resolve to the string "CurrentValue", so behaviour doesn't change. But the old reference would stop compiling once that type is no longer used for the timeline.

Inside the run, each flush of a day's directions does the same sequence. It copies and clears chunkVectors and chunkWeights, and calls TraceSeasonalChunk on analysisMeshes and, when present, twoSidedMeshes. It checks ShouldContinueSeasonalAnalysis, recolours from latents and clones the front and back pixel buffers into _daySnapshots and _dayBackSnapshots. It waits for UI idle, then posts UpdateSeasonalColorsForDay. I'm putting this in a local function that captures generation, cts, the buffers and the meshes. It returns false once the run is cancelled or superseded, so callers can just stop. The importantFrame argument decides whether lastRenderedDayIndex moves and whether the idle wait uses 24 or 6. Back snapshots stay null for meshes without HasBackResults, which keeps the two snapshot lists index-aligned with days. The loop then needs to call it at each day boundary. I'll have to confirm that the final partial chunk still gets flushed and that no old inline copy is left behind.

GenerateProjectSunEnergySeries has changed elsewhere and now takes a fullDay argument rather than includeSkyPatches. For seasonal days I pass fullDay: false, probably because each day is meant to stay within the sh to eh window. Whether sky patches are still part of the series needs a look at the new implementation before I rely on the energy totals.

A test should pin down the reset. It starts a resumable run and a fresh one and checks that TimelinePosition.MaxValue is resumeStartIndex - 1 or days.Count - 1 (never below 0) and CurrentValue is 0. It should also check that no snapshot-driven recolour fires during the reset. Another test should check that each flush adds exactly one front and one back snapshot entry and empties the chunk buffers. It should also check that cancelling between trace and recolour returns false without recording a snapshot.